Looking up an employee wage type by its ID fails every time with a "not implemented" exception. The call should instead read the matching wage-type row and return it, or return null when no row has that ID. Callers that resolve wage types by ID cannot work until this happens.

Today `GetItemByID(uint lID)` on the employee wage type provider throws `NotImplementedException` with the message "Data: the employee providers read their rows". The overload that takes an `ILgDPUniqueID` forwards to it, so both entry points fail. The sibling providers answer the same call by opening a `CLxRecordset` for the one row and returning `Current()` when `HasMoreData()` says a row exists, or null when it does not. I'll follow that pattern here and query `LG_ABRECH` on `lID_Abrech`. The lookup, iteration and `Current()` then all go through one recordset, so there's no reason for a separate reader.

Because this provider keeps a single `_recordSet`, I call `ReleaseResources()` before opening the new one. That way a lookup made while another enumeration is still open doesn't leak its cursor. The ID is a `uint`, so I pass it as `long` to keep large values from wrapping negative. The method needs `unsafe`, as the other recordset users have. A test should cover an existing ID returning its item, a missing ID returning null, and two lookups in a row each giving the right row.